Scanned pages never get their barcode values into the document. The scanner writes a barcode result file with each page, a list of result pages, each holding the barcodes read. The sync step instead expects a document-info file with named fields, so nothing fills in. What is wanted: the barcodes read land in the current document's barcode fields, and the document info is saved, so indexing from barcodes works again.

Today SynsBarcodeXmlToDcument loads the given file as an XmlTypeDocument. It copies each non-empty field content into the current document's field of the same name. The scanner's file has no Fields in that shape, so the loop probably finds nothing to copy and the method returns false. Matching by name doesn't fit here, since a barcode result has only a type and a string. So I'll load the file as BarcodeResultPages from BarcodeScanCore, using the same try/catch that returns false on a load failure. I'll gather every non-empty BarcodeString across all pages in the order read. Then I'll hand them out, in field order, to the fields whose BarcodeType is FieldBarcodeType.BARCODE, and stop when either list runs out. Fields read by OCR stay untouched. Extra barcodes are dropped. A file with pages but no barcodes gives false. The existing save path under `if (isSyns)` stays as it is.

The test should cover both ends. A file with an empty BarcodeResultPage returns false. A CODE_128 result "INV-0042" returns true and fills "Invoice No", which is the barcode field of the default type. "Amount" stays empty. Reloading the saved document info from CommonPath.GetDocumentInfoPath shows the value was written to disk.